On a host whose directory separator is not a backslash, such as when the site runs under a Linux test harness, the admin page finds no web log folder and cannot delete a selected web log. The paths are hard-coded Windows paths. The admin page should list and delete web logs on any host, the same as it does on Windows.

The admin page builds the web log folder as sWgrLogDir & "\log", with sWgrLogDir fixed at "C:\Inetpub\wwwroot". DirectoryInfo then gets a path containing backslashes. Where the separator is "/", that string is probably read as one odd file name rather than a nested folder. So di.Exists is False, and, as the comment says, the log list stays empty while the services are still listed. The delete handler has the same fault: it builds a FileInfo straight from LogFilesListBox.SelectedItem.Value, which holds a backslash path such as "C:\Inetpub\wwwroot\log\web1.txt", so fi.Delete() misses the real file.

I'll replace "\"c with Path.DirectorySeparatorChar only at the point where each path reaches the file system. On Windows that is a no-op. The list box values and the page markup stay as they are. I avoid rewriting everything with Path.Combine because the "C:" prefix and the stored item values should stay untouched. CGlobal.Log gets the same fix, so a test can write a text log.

A test should check the following. A file placed under the mapped c:/Inetpub/wwwroot/log shows in the list. Posting its backslash value to DeleteButton removes it from disk and from the list.